When a storage or account referenced by MoveCopy remediations is updated, the remediation configurations pointing at it are not rewritten. The updater treats the given ID as a workflow ID and only looks in that one workflow, so it usually finds nothing. Every workflow's MoveCopy remediations that reference the updated storage or account should be rewritten, and their cache entries invalidated.

Right now the updater calls remediationsRepository.GetByWorkflowId(targetId, ...). But targetId is the ID of the storage or account that was changed, not a workflow ID. So the lookup queries a workflow that almost never exists with that ID and returns nothing. Even when it does return something, it only covers one workflow, while MoveCopy remediations can reference the same storage from any number of workflows. The doc comments make the same mistake and call targetId "the target workflow ID".

The fix is to fetch every remediation with GetAll and keep the existing filter: a non-null Configuration and HandlingType.IsTypeMoveOrCopy(). The shouldUpdate predicate then decides which configs actually reference the target. I don't want to look up the workflows that reference the target first, because the predicate already does that matching and doing it twice would spread the logic around. GetAll may be heavier on large installations. That's acceptable for a rare admin update, but it probably deserves a look later. I'll fix the summary and the targetId param docs to match.

Tests should cover two workflows that both hold a MoveCopy remediation pointing at the same storage: both should get rewritten and have their cache entries invalidated. A remediation that points at a different storage should stay unchanged. Non-move/copy remediations and ones with a null configuration should still be skipped.